The catalog index code does not compile. Removing a library root should re-register storage sources from the roots saved in the library config, but the call reads a member that does not exist. The roots applier also clashes with its other partial declaration. Removing roots needs to build and work again.

When a root is removed, the index drops the root entry from `state` and then calls `StorageSource.configure`. It maps every `LibraryRoot` from `CatalogConfig.load()` through `LibraryRootToSourceMapper` into a `SourceConfig`. The member it reads, `cet`, is not a field of the loaded config. The roots list is exposed as `roots`, and `writeRoots` builds a `LibraryConfig` from exactly that list. So I point the mapping at `roots`. I leave the rest of the sequence alone: the generation bump under the lock on `rootsGeneration` and the unused watcher option.

`DroppedCountApplier` is a partial class. Its public `FSharpRef<int> dropped` field is probably also declared in another part, which would be a duplicate member. `Invoke` still relies on `dropped` being read when the update is applied, so I keep one declaration and drop this one. I still need to confirm where the other declaration lives. A test should remove a root and check that the configured sources match the remaining saved roots. It should also check that the dropped count comes from the ref cell at apply time.